The log's start line does not come out right: the time and the text are not separated by the two spaces the other log lines use. Start lines should look like every other log line, with time, two spaces, then text, so logs stay readable and consistent.

StringResources maps numeric resource offsets to literal strings through a Select Case. The start-line code in RALVORIA_General_Functions.vb, around line 18, asks for offset 8140 to get the separator between the time and the text. The table has no Case for 8140, so the lookup probably falls through to whatever the default branch returns, and that default still needs a look. The start line therefore loses its two-space gap.

I will add a single Case 8140 that returns exactly two spaces, placed in numeric order between 5222 and the 8148 pipe group, with a comment naming where it is used. I will not special-case the caller, because the other separator strings, such as the space, the pipe and the hash, go through this table. I also need to check that 8140 is not already claimed by another Case, since VB takes the first match. A test should write a log start line and assert that it contains the time, exactly two spaces, and then the text.